When the licence agreement is short enough to fit in its box without scrolling, the accept button never becomes enabled, so the user cannot accept the agreement. Accept should be available once the agreement text is loaded and visible in full.

EulaTextBox_Scroll checks whether the ScrollViewer behind the ScrollChangedEventArgs has a ScrollableHeight of zero and returns straight away if so. Only the path after that check enables AcceptButton, once the reader reaches the exact bottom. If the text fits with no scrolling, the reader can never reach that path, and the button stays disabled for good. The comment above the check even describes this as the current behaviour.

I'll keep the early return. Inside it, I'll enable AcceptButton only when the document really holds text, meaning a TextRange from ContentStart to ContentEnd of EulaTextBox.Document is not null or whitespace. The content check matters because a scroll-changed event can probably fire while the box is still empty, before the agreement is loaded, and a zero ScrollableHeight then does not mean the reader has seen anything. Like the bottom-of-scroll path, this enables but never disables. Tests should cover three cases: short text enables accept, an empty box does not, and long text still needs scrolling to the bottom.